The new kernel32 wrapper in Dalnevia.NativeWin32 declares FindFirstFile and FindNextFile with an out WIN32_FIND_DATA parameter, but the namespace does not define that structure, so the wrappers cannot be used for enumerating directories. Callers also lack namespace-level layouts for a serial-port control block and for window-creation data. Those layouts should be defined once, with marshalling that matches the native Unicode definitions, so callers can use them without writing their own copies.

This file already holds namespace-level interop structures, ending with one that has dwProviderSize and wcProviderData. The Kernel32 class names WIN32_FIND_DATA unqualified, so the type has to sit directly in Dalnevia.NativeWin32. AdvApi32 nests its token structures inside the class, but that pattern does not fit here: the find data is used through Kernel32's signatures, and the other two structures are general Win32 layouts. So I add all three to this shared file. WIN32_FIND_DATA uses CharSet.Unicode to match the Unicode-only DllImports. Both name fields are ByValTStr, with SizeConst 260 for cFileName and 14 for cAlternate. The size halves are UInt32 so callers can combine them into a 64-bit length without sign problems. The three FILETIME fields depend on a FILETIME type being in scope, and I still need to check where that comes from. Kernel32.FILETIMEToDateTime uses it too.

C# has no bitfields, so the DCB flags go into a single Int32, fBitFields. Callers have to mask those bits themselves and set DCBlength before they pass the structure. XonLim, XoffLim and the reserved words are declared Int16 even though the native fields are unsigned. Values above the signed range would read as negative, which is worth a note. In CREATESTRUCT, lpszName and lpszClass stay IntPtr, because the class field can hold an atom rather than a string pointer. A test should check Marshal.SizeOf for each structure against the native size, and should round-trip FindFirstFile/FindNextFile on a directory with a long file name.